The path code no longer compiles with the current toolchain and the current RobotStudio API. The facetting helper reverses the facet points and parameters of a reversed segment, and that call no longer resolves the way it used to. Several path-editing routines call the edge's parameter-range query in a way that no longer matches its signature. Until these build, nothing in the add-in can be built or tested. The goal is a clean build, with facetting and the start/end edits working exactly as before.

When a PathSegment is reversed, the facetting code flips the points and param arrays by calling Reverse().ToArray() on them. With the newer compiler, an extension call like this on an array can probably bind to the in-place span Reverse, which returns void, so the ToArray() that follows fails to compile. A less likely outcome is that it compiles and quietly changes what the code does. I could switch to Array.Reverse in place, but the current code builds new arrays. Naming Enumerable.Reverse directly keeps the LINQ meaning with no doubt about which method runs, and it keeps the out arrays from Facet untouched. Behaviour stays the same, including for empty arrays.

The second break is Edge.GetParameterRange. Every caller passes a default ParameterRange by ref, and the API now expects out. Six sites in the segment start/end editing code call it this way: two for the first segment, two for the last, and two inside loops. The fix at each one is to pass it as out. The default(ParameterRange) initialiser is no longer needed, but it does no harm, and I will leave it to keep the edit small. The surrounding logic, Reversed handling and try blocks stay as they are. Other files that call GetParameterRange with ref still need a look, since they would fail the same way.

To test this, first check that the project builds. Then check that a reversed segment's facet points come out in reverse order, with params matching them index for index. Finally, check that extending or trimming the start and end of a path still reads the correct parameter range on reversed and non-reversed segments.